Several public and private members in the view models are misspelled. In the main area navigator and its listeners the word "Visiblity" is used throughout, and elsewhere there are "Listner", "Listerner", "Commmand" and "Itme". The typos make the code harder to search and read, and they spread into every caller. Misspelled public names such as the navigator's visibility setters and the chart coordinates command are the most visible. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

In this main area view model, each event handler forwards to the navigator. LogoutEventOnEvent calls SetLoginVisiblity. SyncEventOnEvent calls SetSyncVisiblity. SyncFinishOnEvent calls SetSyncFinishVisiblity. OpenAuditTrailOnEvent and LeaveAuditTrailOnEvent call the two audit trail setters. ServicePortalListener registers a private handler named ServicePortalVisiblityChanged through WeakEventManager, and that handler unboxes the event data to bool before passing it on. The only problem is spelling. The navigator's methods are renamed to the "Visibility" form, so every call site here has to follow or the build breaks. The private handler gets the same correction so the names stay consistent.

I keep this a pure rename. The bool unboxing, the WeakEventManager subscriptions and the "Event" name string passed to AddHandler all stay exactly as they are. Only identifiers I own change, never the string naming the source event. The sync view model's listener methods and SyncItmeChangedHandler are private, so renaming them touches only their own class. ChartCoordinatesCommand and RefreshItemsListener are public, though. XAML bindings and any code that wires up RefreshItemsListener reference them by name, and a XAML binding to ChartCoordinatesCommmand would fail silently at runtime rather than at compile time. I still need to search the XAML and the other callers for the old spellings. I leave misspellings outside this scope alone, such as the SynceUpdatedEventArgs type and the CurrentSynceOperation property, so the change stays focused.

The compiler covers most of the work, because any missed C# caller of a renamed public method fails to build. A test should check that the navigator's visibility state still responds to login, logout, sync, service portal and audit trail events as before. It should also check that the chart coordinates command binding still resolves.